A production batch record stores only its quantity. It carries no material name, specification, colour, material code or batch quantity. Batch listings and related queries therefore cannot show which material a batch is for without lookups elsewhere. Batches should carry these descriptive fields directly.

Right now the ProductionBatch entity has a Number decimal followed by the audit fields (creator and the rest). Nothing on it describes the material being produced. Nearby response types are growing fields like TableItemName, BatchNum and ProductCode, and orders and requisitions are getting material and quantity columns. So batches need the same descriptive data: Materialname, Specification, Color, MaterialNum, plus a BatchQuantity separate from the existing Number.

I'll add them as plain SugarColumn properties with Chinese descriptions. That matches the existing style, and the table schema probably gets synced from these attributes. I'm keeping them on the batch itself rather than joining to a material table every time, because the batch should record what it was made from. The string columns have no IsNullable flag, so existing rows and inserts that don't set them still need checking against how the table syncs. BatchQuantity is a non-nullable decimal, so old rows need a default. Anything that creates batches should fill these fields, and a test should confirm they persist and read back.